When a report data source points at a file: URL and no domain is configured, an empty domain string still gets prefixed to the user name, so NetworkFileProvider receives a name like "\user" and the read fails. The user name should be domain-qualified only when a domain is actually given.

Right now the file: branch builds the UserName for NetworkFileProvider by checking only whether _domain is null. If the domain is configured as an empty string, which is probably what a blank setting becomes, the check still passes and the name turns into a backslash followed by the username. The credentials then probably don't match any account. Separately, the String.Format wrapper around the concatenation does nothing useful. It also treats the combined string as a format string, so a brace in the domain or username would make it throw.

I'll test with String.IsNullOrEmpty and concatenate directly. A whitespace-only domain would still slip through. I could use IsNullOrWhiteSpace, but I'm staying with the narrower fix. The HTTP path is untouched. I'll update the comment to say the credentials are domain-qualified only when a domain is given. Tests should cover null, empty and non-empty domains, expecting "user", "user" and "DOMAIN\user" respectively, plus a username containing braces to make sure it no longer throws.